When I pick an existing income or expense entry in the ledger to edit it, the description and value load into the edit panel, but the person combo does not show the person linked to that entry. It should show that person, or show none when the entry has no person, so saving an edit does not silently use the wrong person.

Today, choosing an entry from dGridEntrada or dGridSaida fills cmbHistoricoE/S, txtHistoricoSC and the value box from the selected row, and then enables the edit panel. Nothing reads the row's IdPessoa cell, so cmbPessoaE and cmbPessoaS keep whatever they held before, and intIdPessoa is not updated either. The fix is to read IdPessoa from the row, use -1 when it is DBNull, store the result in intIdPessoa, and set the combo's SelectedIndex to that person's position. I am adding a helper, IndexPessoa, that scans dSetPessoa's first table and returns the row index, or -1 when the person is not found. That relies on the combo items being in the same order as the dataset rows, which PreencherComboPessoa probably guarantees, but I still need to check it. I chose the helper over setting SelectedValue because it handles a deleted person cleanly, since -1 just clears the selection.

I also make tstPessoa_Click reset intIdPessoa to -1 after it refills the combos, because the register may have changed or dropped the person that was shown. Tests should cover three cases: editing an entry with a person selects that person, editing an entry without a person leaves the combo empty, and the same behaviour holds for both the income and expense sides.